At startup the form reloads the RPA and RPS files used in the last run and reads the FINESS number from each. If one of those files has been moved or cannot be read, it is cleared and an error is shown so the user picks it again. The same handling is currently written out twice, once for RPA and once for RPS, and the two copies could drift apart. The RPA and RPS cases should behave identically, with that behaviour maintained in one place.

Today, in the startup block, Utils.LireRPA() and Utils.LireRPS() fill txtFichierRPA and txtFichierRPS. For each, if the trimmed text is not empty, the code calls GetFINESS on the path inside its own try/catch. On any exception it clears that text box and shows exc.Message with Message.ERREUR as caption, an OK button and the error icon. The two blocks are identical except for the text box, and the comment explaining the intent (file moved or unreadable, so make the user choose it again) is copied into both.

I'm pulling this into a private helper that takes the TextBox, calls GetFINESS on its Text, and on failure clears the box and shows the same message box. The comment moves to the helper's summary. Each call site keeps its own empty-text check and then just calls the helper. Passing the control rather than the path string is deliberate, because the failure path has to clear that particular box. Returning a flag and clearing at the call site would only bring the duplication back. The catch stays broad on Exception, as it is now, so behaviour does not change. The helper only serves these startup reloads. Whether the HOSPPMSI reload further down needs the same handling still needs a look.

A test should pin down three things for each file type. A valid saved path leaves the text box filled and lets GetFINESS run. A missing or unreadable file clears only that box and shows a single error. A blank stored value skips the helper entirely.